In the demo API's model download code, the local variable that holds the resolved demo file location is called `origPath`. That name suggests the original, unmapped URL, but the variable actually holds the path after "asset:" has been mapped onto the current demo folder. It should be renamed to describe what it holds, so that readers are not misled. Behaviour must not change.

The method takes `model.DownloadUrl.OriginalString` and replaces "asset:" with `_demoService.CurrentDemoAssetPath` followed by "/". For example, "asset:models/ball.glb" becomes "/demo/models/ball.glb". It stores the result in `origPath`. It then checks `_fileSystem.File.Exists`, opens the file with `OpenRead`, and returns the stream together with the site id. If the file is missing, it logs a critical message with the path and breaks into the debugger. The name `origPath` is misleading because the value is already mapped. Calling it `filePath` matches how it is used: as a file-system path passed to Exists and OpenRead.

This is a rename and nothing more. The variable is only used locally, in the exists check, the open call and the log message, so all three uses change together. Nothing outside the method depends on the name. The log text keeps the same format and still prints the mapped path. No new test is needed, but any existing test should still pass unchanged, including any that checks a missing file logs the mapped path.